The routine that builds the background quads around the graph area uses two offset variables whose names are swapped relative to their axes. The one called "left" holds the top margin and drives vertical coordinates. The one called "top" holds the left margin and drives horizontal ones. A comment warns readers about this, but the code is still easy to misread and risky to edit. The names should match what each value measures, and the warning comment should no longer be needed. The rendered clipping frame must stay exactly as it is.

The method fills a PositionColorVertex array of NUM_CLIP_RECTANGLE_VERTICES vertices with BackColor, all at SIDE_CLIPPING_PLANE depth. The quads cover the strips of the control that lie outside GraphBounds. It works out four margins in clip space, where the full width and height each span 2 units. rightOffset and bottomOffset are named correctly. leftOffset, however, is computed from GraphBounds.Y and Bounds.Height, and it only ever feeds y coordinates as 1 - leftOffset. topOffset is computed from GraphBounds.X and Bounds.Width, and it only feeds x coordinates as -1 + topOffset. A block comment above them admits the names do not match the axes.

Nothing renders wrongly today, because the swap is consistent: every use of each value is on the axis its formula belongs to. The trouble is maintenance. Someone who adjusts the top margin would naturally reach for topOffset and end up moving the left edge instead. The comment only helps a reader who sees it before editing.

I could keep the names and strengthen the comment, but the current comment already shows that approach isn't enough. I could inline the four divisions at each vertex, but that repeats the same expression across many vertex initialisers and makes the quad layout harder to follow. The cleanest fix is to swap the names. The Y/Height formula becomes topOffset and the X/Width formula becomes leftOffset. Then I rename every use to match: the 1 - offset y values on quad[2], quad[4], quad[19], quad[5], quad[6], quad[9], quad[7], quad[18] and quad[21], and the -1 + offset x values on quad[7], quad[8] and quad[10]. The comment shrinks to a plain description, and its example stays valid: GraphBounds.Y of 20 in a 200-high control gives a topOffset of 0.2. This fits a wider tidy-up I'm doing in the same area, such as replacing bare adapter index 0 with D3DADAPTER_DEFAULT and a raw caps bit with the Caps3 enum.

The main risk is a half-done rename. If I miss one use, a y coordinate could end up taking the left margin, and the frame would shift only on controls that aren't square or whose margins aren't symmetric. That kind of bug is easy to overlook on a square test form. I'll go through all vertices and confirm that every y value involves only topOffset or bottomOffset and every x value involves only leftOffset or rightOffset. The expressions themselves, including the -1 - 1f / Bounds.Width left edge on several vertices and the divisions by Bounds.Width and Bounds.Height, stay exactly as they are. This is a pure rename, not a change in behaviour.

The rename is local to this method's variables, so no other code should need to change. I'll still check whether any nearby comment or helper mentions leftOffset or topOffset by name, because those references would become misleading.

For a test, I would capture the 24 vertex positions for a control that is deliberately not square with four different margins, before and after the rename, and assert they are identical. A concrete check should also pin down that the inner top edge sits at y = 1 - 2·GraphBounds.Y / Bounds.Height and the inner left edge at x = -1 + 2·GraphBounds.X / Bounds.Width. That way, a future swap of the axes would fail the test.